Two measurement location objects whose host names differ can still be judged equal. This happens whenever neither object carries a host name hash, and copying an object drops its hash, so it happens easily. Equality should depend on the host name again: different names must not compare equal just because both hashes are missing. A copy should keep the same hash as its source.

In Equals, the host name check passes when `string.Equals(_hostName, other._hostName)` holds or when `_hostNameHashDJB2.Equals(other._hostNameHashDJB2)` holds. The hash is nullable. Two empty nullables compare equal, so that fallback is true whenever neither side has a hash, and the host names are never really compared. The copy constructor makes this worse. It copies `_hostName` but not `_hostNameHashDJB2`, so every copy starts with no hash. Two copies with different host names then compare equal. I want to keep the hash fallback, because it is probably there so that an object holding only the hash can still match. It should only count when this side actually has a value, so I guard it with `_hostNameHashDJB2.HasValue`. If one side has a hash and the other does not, the result stays false, as it is today.

The copy constructor also has to copy `_hostNameHashDJB2`. The sibling class has the same Equals expression, so it needs the same guard. Tests should check three things. First, two objects that differ only in host name and have no hashes are not equal. Second, a copy keeps its source's hash and compares equal to it. Third, two objects with matching hashes and no names are still equal.